Three things go wrong in the heart cake scenes. When a player comes back to the tray-filling scene, the spoonful count from the last visit is still there, so the tray fill goes wrong. The sauce poured onto the second tray is attached to the wrong tray, so it stays behind when that tray slides away. The hearts are grouped and moved while the last heart is still settling into place. I want the heart tray scene to start counting from zero on every visit, the sauce to leave with its tray, and the last heart to stay where it lands until the tray moves off.

Today `heartcooking3.nextbutton` reparents all six hearts under `heartt2` straight away, and only then waits a second before tweening `heartt2` to x 7. I am moving the one-second wait ahead of the reparenting, so the last heart keeps its landing spot first. The sauce step currently parents `sancha1` to `Heart-Tray`. The tray that then tweens to (7, -1.76) is `Heart-Tray (1)`, so the sauce has to be parented there. `Scene7.Start` and `vanillacooking3.Start` never touch `GameManager.Instance.counter`. It is a singleton, so a second visit starts from whatever the first visit left.

In the heart test, I split the final five-second run. After 0.9 s, the sixth heart should still be at (3.61, -2.13, 0). That point falls before the new wait ends, and I expect it would probably fail if the grouping happened early. Then 4.1 s more brings the total back to five. I also assert that `sancha1`'s parent is `Heart-Tray (1)`'s transform. That pins the parent directly and does not just rely on the final x of `Heart2 (5)`.

For the counter, `Spoons()` should set the counter to 4 before the scripts start, as if the scene were being entered again. Job25 already expects 4 after four spoonfuls. With the stale value, the count would probably not end at 4, so that assertion now covers the reset. This forces one structural change. `Scene7` has to start together with `heartcooking4traycollider` inside `Spoons()`. If Job28 kept creating `Scene7` after the spoonfuls, its `Start` would zero a counter that has just reached 4. So `Spoons()` returns both scripts as a tuple. Job25 discards the oven, and Job28 takes it from the tuple instead of building its own and running an extra 0.1 s.

The vanilla tray test gets the same pre-set counter of 4 to cover `vanillacooking3`'s reset. The drag hint fixes for the `FLower` and `Heart2 (4)` names travel alongside, with their own test in `DragTests`. The heart test's existing checks stay as they are: `sancha` is gone, `Heart2 (5)` ends at 7 + 3.61 - 2.74, and Next is shown.